Aggregating over a string column can leave the source data held open for reading when the operation returns early. This happens after the metadata/dispatch path, or when an already-prepared result with one value per group is reused. Every exit path should release the read so later operations on that column work normally.

When the source column holds strings, the aggregate opens a read on sourceData, and isStringColumn records that this was done. Two early returns skip the release of that read. The first is the branch that calls Meta.Add and DispatchAggregate and then returns _resultColumn. The second is the shortcut that reuses resultColumn when its Count equals resultRange.Length. Both call OperationTracker.End and return without calling sourceData.EndRead. The read is probably released further down on the normal path, but these exits leave it unbalanced.

I'll call sourceData.EndRead under the same isStringColumn condition just before OperationTracker.End in each of those returns, which matches how the read is opened. A try/finally would cover every exit, but it would restructure a long method and risk releasing twice where EndRead is already called, so I'm keeping the fix local. I still need to check whether other returns in the method have the same gap. A test should aggregate a string column twice, so the second call hits the prepared-result shortcut, and then confirm the source can be read or written again afterwards. A numeric column should behave exactly as before.